Creating a stock item only checks that the barcode, multishop and supplier code lists are non-empty. The entries inside those lists are never validated, so a too-short barcode or a supplier code missing its Sku or OrderingMethod is accepted. Each entry's own rules should apply too.

Today the create-stock validator uses NotEmpty on StockBarcodes, Multishops and StockSupplierCodes. That only rejects null or empty lists. Nothing looks at the individual entries, so their rules never run when they arrive as part of a new stock item. I'll keep the NotEmpty checks and attach the existing per-item validators with RuleForEach and SetValidator: CreateOrUpdateStockBarcodeRequestValidator, CreateOrUpdateMultiShopValidator and CreateOrUpdateStockSupplierCodeValidator. Reusing them means one definition of a valid child, instead of copying those rules into the parent. I'll also extend the comment to say each entry is checked by its own validator.

The test should build an otherwise valid request whose children are each broken in a known way: the barcode "123", a supplier code with an empty Sku and no ordering method, and a multishop entry. It then asserts the exact messages: "Barcode must be at least 7 characters long.", "OrderingMethod must be provided." and "Sku must be provided." That pins both the wording and the order in which the messages come out. No multishop message is expected, so this entry probably passes its validator. That is worth confirming.